The shuffle-bag random generator, vFisherYatesRandom, has no test for changing the bound partway through a cycle. If values are left over from a larger range, a call with a smaller bound must still return a fresh, complete set for the new range. A regression here could go unnoticed.

The existing test draws Next(5) five times per pass for three passes and checks that each pass is a permutation of 0 through 4. It then moves on to Range calls. Every pass in it uses up a whole cycle, so it never covers a bound change while the current bag still holds unused values. That case is the risky one. With one value left from a bag of five, that value could be 3 or 4, which is out of range for Next(3). An in-range leftover could instead repeat a value or drop one. I still need to check how vFisherYatesRandom handles a changed bound, so the test should state the expected behavior plainly rather than rely on what I assume.

I'll draw Next(5) four times to leave exactly one value, then ask for three Next(3) values and assert that, once sorted, they equal 0, 1 and 2. This fixes the rule that a new bound starts a complete permutation and never mixes in leftovers. Only the test changes. The Range assertions that follow probably still hold, since the new draws end on a full cycle of three, but I'll confirm that when I run the tests.